The battle's event names are inconsistent. The player/scene data code still uses the old lowercase names: be_init_cards, be_init_general and be_add_troop_ref. Meanwhile the server handlers, the HUD, the guide actions and the drag-and-drop code are moving to the new uppercase BattleEvent and CardEvent names. Broadcasts and listeners that disagree on a name never meet. The result is that the starting hand, the general's skills and newly added troops fail to reach the battle. This data class should use the same event names as the rest of the battle.

Right now this class has two jobs. OnBattleInit broadcasts initCardsData under be_init_cards and initGeneralData under be_init_general. The class also listens for be_add_troop_ref to call OnAddTroop, and it broadcasts that same event when it drains EntityCacheList. The rest of the battle code is being renamed to the uppercase BattleEvent names, so this class is now out of step. FightModel now stores the init data that the server pushes on the player, and it waits for GlobalData.CheckBattleInit. Any HUD that subscribes under the new names would never hear these broadcasts, because Messenger matches by the enum's string.

The fix is to move each name to its counterpart: INIT_FIGHT_CARD for the cards, ON_INITGENERAL for the general, and ADD_TROOP for troops. I could keep both names and broadcast twice, but that would leave two sources of truth and risk double handling. A straight rename matches what the other files do. be_battle_init keeps its name, and FightModel's own comment still refers to it. The ADD_TROOP listener must change in initEventListener and in Dispose together. If only one changes, RemoveListener targets a name that was never added and the OnAddTroop handler stays registered. The cache flush must also use the new name, or cached entities loop back to nothing.

Some things still need a look. Every subscriber to the old three names, in the HUD and anywhere troops are added, has to move too. The old enum members should probably go, so that a leftover use fails to compile. A test should fire be_battle_init with both init payloads set and check that listeners on INIT_FIGHT_CARD and ON_INITGENERAL receive them. It should also check that an entity broadcast on ADD_TROOP reaches OnAddTroop, and that it stops reaching it after Dispose.